In CharacterControllerSCR, the check that kills uncontrolled units once play stops compares the judge result against a bare 1. Readers can't tell which outcome that is. It should read as "after a win", so the rule is clear and survives any reordering of judge values.

When play stops, this branch clears the Attack and Walk animator flags. It then kills units that have m_IsControllAble false, dealing huge damage through m_StatusSCR._Damage. That only happens if JudgeManagerSCR.m_Judge equals 1, and the comment merely restates "judge result is 1" without saying what 1 means. The same cleanup is happening elsewhere: sound-effect calls are moving from raw numbers to named values. I want this condition to name the outcome too, using JudgeManagerSCR.JudgeName.WIN.

Since m_Judge is compared as a byte, I cast the enum member to byte rather than changing the field's type. That keeps the edit to one condition and leaves other readers of m_Judge untouched. The key thing to check is that WIN really has the underlying value 1. If it does, behaviour is identical. A test should pin that down: uncontrolled units die only when the judge is WIN, and controllable units survive.